When a call-log workflow finishes, the saved call log's "spoke to" field holds the contact's name, not the type of contact spoken to (for example "Borrower"). The log should record which kind of contact the agent reached, so that call history reports that correctly.

Today, when CallLogController builds the call log, it fills spokeTo from callInfo.ContactName and falls back to an empty string when that is null. So the SpokeTo column ends up holding a person's name. It should hold the contact type the agent picked in the CallInformationStep. The fix is to read callInfo.ContactType in that spot, with the same null-to-empty fallback. CallResult and PhoneNumberCalled keep their uint.TryParse handling and are unaffected. I am not adding a separate column for the name. SpokeTo is the field meant to carry who was reached, and changing the schema is outside this task. Other readers of SpokeTo may assume it holds a name, and they probably need a look.

The test belongs next to the other lifecycle tests. It creates a workflow and saves the loan selection. It then sets ContactType to "Borrower" and gives PhoneNumberCalled and CallResult valid numeric strings so Finish can succeed. It asserts that Finish reports success and that exactly one call log exists with SpokeTo equal to "Borrower". That pins down the source of the field.